The save/load screen builds its year/month/week date from a constant named DebugFaceMax. The same name is borrowed across the code for unrelated values like 48. This makes the calendar arithmetic unreadable and easy to break. Date math should read as weeks per year, with the shown dates unchanged.

The load screen takes the save's day count and formats it as year, month and week. The autosave's count is advanced by one before formatting. The format divides by GameForm.DebugFaceMax, which is 48, and that is really the number of week units in a year. The same formula, with its year and month terms, also appears in the period logging, and the conversion from year/month back to days is in the hardware loader. Meanwhile the same constant is used elsewhere as a plain 48 in AddObjec sizes, and that has nothing to do with the calendar. I am giving the value a name that says what it means, and every calendar site will use that name. The unrelated uses will go back to literal numbers instead of borrowing a name that happens to fit.

Here the change is only a rename of the divisor in both places of the date string. The value stays 48, so the displayed year, month and week should not move. A test should pin down that a given day count, both with and without the autosave's +1, gives the same formatted date as before.